When a cake recipe moves on to the food colouring step while a special order is pending, the order's card should slide in over that step, since colouring can meet one of the order's requests. The card should stay up on its own for a while, with the step's intro voice line held back. Once the card leaves, the intro line should start. Nothing checks this ordering now, so the hint could stop appearing, or the voice could start talking over it, without anyone noticing.

The bowl step tests already cover flows such as reaching the mixing recipe step and mixing with the whisk. None of them covers how the special order hint interacts with a step's intro voice line. What I want pinned down is that, on the food colouring step of the MivilinHouseCake recipe, the pending order's card is parented under the step view and is on screen before any VO plays. After the card goes away, the VO starts.

To do that I need the hint prefab registered the same way the other test prefabs are. SpecialOrders/SpecialOrderHint needs a displayed anchor child and a touch blocker carrying a UIButton, plus a SpecialOrderItem prefab with a MeshRenderer. I'll put this in a small helper, RegisterOrderHint, next to RegisterBowl and RegisterFoodColoring, so later step tests can reuse it. The test opens the recipe and advances. It forces the previous view's next button to show through reflection, because ShowNextButton is probably not declared on View, then taps it. After that it steps the engine until a SpecialOrderItem appears, with a frame cap so a regression fails the test instead of hanging.

The assertions cover three things. The current view is AddFoodColoringStepView, and the hint's parent is that view's transform. After two seconds of running, no VO is playing yet, so the line is really held back and not just late by a frame. Within a bounded wait, the VO does start, and by then the hint is gone. Checking that Find returns null for the hint at that point ties the VO start to the card's departure, not just to time passing.